When a plan is opened, the editor starts in the wrong camera view. A 3D open should start in the bird's-eye view and a 2D open in the layout view, so users land where they expect. Starting a new plan or opening one should also not force callers to pass an info, a plan and a 3D flag they often don't need.

Today OpenPlan picks CameraView.RoomView when go3d is set and CameraView.HouseTypeView otherwise, right before showing MainView and DecorateView. The fix is to choose BirdView for 3D and LayoutView for 2D at that same spot. The choice is already a single expression on go3d, so I keep it there rather than having callers reset the view afterwards; that would only flash the old view first. The comment above it still says "room view" and "floor plan view", so it needs a look to match the new views. I should also check whether anything else relies on RoomView or HouseTypeView being active right after an open, such as MiniView, which is told the mode.

NewPlan's documentation says it doesn't read info or plan, yet both are required, as is go3d. OpenPlan's documentation already describes what happens when plan or info is missing. So I give all three parameters defaults: null, null and false. A bare call then means 2D, and OpenPlan's bare call opens in LayoutView. The documented edge remains: a null info with a plan given still throws at info.Id. A test should check that OpenPlan with go3d true sets BirdView, with false or the default sets LayoutView, and that NewPlan() still sets BlankView.